The PTO request filter works out the selected status by searching the picker description text for the localized Approved, Declined and Pending words inline. This duplicates status-resolution logic and is hard to maintain. The same status should come from one shared source, with the filter's behaviour unchanged.

Right now, when tmpDescription has more than one part, the code sets iApprovalLevel to Math.Abs(SelectedStatusPickerItem.ID). It then runs an if/else chain of IndexOf checks on tmpDescription[0] against AppResources.Approved, Declined and Pending, and sets iStatus to the matching PTORequestStatus value. This is fragile text matching, and it repeats what the view model probably already needs elsewhere. The nearby cleanup of redundant branches fits the same goal of removing duplicated logic. I plan to replace the chain with one call to GetSelectedStatusId() and keep the approval-level line as it is.

Before I switch, I need to check that GetSelectedStatusId gives the same results. The inline chain checks in a fixed order, Approved, then Declined, then Pending. If nothing matches, it leaves iStatus untouched. The helper must match both the precedence and the no-match behaviour, or the filter changes without anyone noticing. A test should cover each of the three localized labels mapping to its enum value, the approval level still being the absolute ID, and a description that matches none of the three.